Special events are read from map files that players share. The type names in that data can currently point at any type in any loaded assembly. Loading a map should only ever create the game's own event and data types, and anything else should fail with a clear error.

Today the event settings start from Song.SongSerializerSettings() and turn on TypeNameHandling.Auto, so every "$type" in a map's event JSON goes to the default binder. That binder resolves the name against whatever assembly it names. Events are polymorphic, so I can't drop type names. A hand-kept list of allowed event types would go stale each time an event is added. What I want instead is a binder that only answers for the assembly that holds CustomSongEvent. It compares the assembly name exactly and then looks the type up there, which should cover nested types written with '+'. Any other name becomes a JsonSerializationException that names the type and assembly.

A few edge cases need care. A "$type" with no assembly part is now rejected. Generic types whose arguments come from other assemblies will probably fail as well, so I still need to check whether any event fields depend on them. A test should feed FromJson a game event whose nested "$type" names a type outside the game assembly and assert that it throws. It should also confirm that ordinary events still round-trip through ToJson and FromJson.